Other tests need to get through the tutorial level's opening story the same way the tutorial battle setup does. Today the taps that dismiss the story's three dialog lines exist only inline in the TutorialBattle constructor. Other tests would have to copy the coordinates and waits, which invites drift. The tap sequence should be reusable from outside.

Right now the TutorialBattle constructor makes one Run.Do call. It waits 5, then taps 320 150 three times with short waits between, then waits 1. After that it asserts that DialogStorySys no longer locks gameplay touch and that the state machine is in WaveInMoveTouch. The opening wait and the story taps are fused, so nothing outside can reuse just the "tap through the story" part. Tests elsewhere that reach the tutorial level, probably the ones heading for the main frame, would end up copying those literal coordinates.

I'll move the story taps into a public static string array on TutorialBattle, next to Seed. The constructor then calls Run.Do("wait 5") and Run.Do with that array. The sequence and timings stay identical, so the existing assertions should still hold. I keep the 5-second lead-in out of the array because callers may reach the story after different delays. The constructor's assertions still pin down that the story has released the board.